The sales screen needs one more independently counted set of rows. None of the existing counters is free for it, so sharing one would mix its numbering or indexing with another section. Each section should keep its own count so totals and row numbers stay correct.

The sales class keeps four class-level integer counters, i, j, k and m, all starting at 0, next to the per-rate CGST/IGST-style decimal accumulators for 0, 5, 12, 18 and 28 percent. Each counter probably walks or counts rows for its own grid or loop. The section I am adding needs the same kind of running index. Reusing i, j, k or m would be quicker, but their uses elsewhere in the class still need a look, and sharing one would likely corrupt that section's state when both run in one pass. So I declare a fifth counter, l, on the same line and in the same way, starting at 0.

Where l is used, it has to be reset wherever the other counters are reset, for example when the form clears or reloads. If it is not, a second invoice starts from a stale value. A test should fill the new section after other sections already hold rows. It should check that the new section's index starts from its own zero and that the existing counters and VAT totals stay the same.